The paging tone form is hard to read and maintain because of needless verbosity. Every comma split of a tone string is written as a multi-line char-array literal. Switch statements copy their value into a throwaway local before switching on it. The mouse-position label is built from an object array. A local variable has the same name as its class. The code should read plainly and idiomatically, with the same tone tables, the same slot mapping and the same save/load behaviour. That way future edits to the twenty paging slots are less error-prone.

The form keeps six tone groups as comma-separated frequency strings, Group_1 through Group_6. Each group is split into an array when the form is created. The num1_1 and num1_2 handlers clear their combo box and load it from the group that matches the current value. DisplayUpdate reads one of twenty PagingTone strings from an nvram instance and splits it. btnSave_Click writes the assembled text back to the PagingTone slot chosen by numSelect. All of this works. The problem is that the way it is written hides the logic under boilerplate.

The biggest source of noise is the Split(new char[] { ',' }) pattern. It takes four lines where one would do, and it appears six times in the field initializers and twenty times in DisplayUpdate. String.Split takes a params char array, so Split(',') calls the same overload with the same separator. The resulting arrays are identical, and nothing downstream can tell the difference. The same holds for the Paging_MouseMove label. string.Concat over an object array and a chain of + with two ints both produce the same text, " X- ", then the X value, " Y- ", then the Y value. The label stays hidden as before, per the existing comment.

The switch statements first copy their subject into a local named text and then switch on it. In the ValueChanged handlers that local is never used again. I can switch directly on this.num1_1.Value.ToString() and this.num1_2.Value.ToString(). In DisplayUpdate, text is just a copy of val, so switching on val directly is equivalent. The case labels stay as string literals "1" through "20", so the matching does not change.

The local in DisplayUpdate and btnSave_Click is declared as nvram nvram. That compiles, but every later mention of nvram.PagingToneN has to be read carefully to tell whether it is the instance or the type. Renaming the local to nv makes it plainly an instance and leaves the type name free. I could instead replace the twenty-way switch with reflection or an indexed lookup on nvram. That would change how the settings are reached and would need changes outside this file, and the property names matter to whatever persists them. So I keep the explicit switches and only tighten how each line is written. The rename has to be applied consistently across all twenty read cases, all twenty write cases and the constructor call in each method. Any missed spot would fail to compile rather than misbehave, which is a helpful guard.

There are a few edge cases to keep intact. The Group_3 and Group_6 strings contain four-digit values and must be copied exactly. The tenth entry of several groups is lower than the first and must also stay exactly as written. The tone-number-to-index mapping described in the summary comment depends on that order. Only the declarations change, and the string literals stay character for character. The try blocks, the Debug.Write call and the comment about ValueChanged resetting the lists are untouched.

A test should pin down that each GroupN array still holds ten entries in the same order. It should also check that DisplayUpdate for a given slot still selects the same groups and tones from a stored string. Saving through btnSave_Click for a given numSelect should write the same PagingToneN property as before, and a quick round trip of save then display for slots 1 and 20 would cover both ends of the switch.